The contract code still finds stored objects by scanning everything in ObjectStore and filtering in memory. One case is the list of entities belonging to a contract that must be visited on delete. Another is the check for whether a customer has an accreditation with contract-manager rights. These lookups should go through the ORM's normal query paths instead, so that the results come from the persistence layer.

Today AddContractEntitiesToProcessList walks ObjectStore.AllTypes() and, for each type, ObjectStore.All(type). It reads each object's "Contract" path and adds a Process when the owner's ID matches. HasAvailableCustomerManagers filters ObjectStore.All(typeof(CustomerAccreditation)) in memory on Customer and IsContractManager. The same move is under way across the project: other lookups are switching to BaseObject.SearchByAttributes, LoadObject and ORManager.GetObjectCollection with a Criteria. I'll make the same switch here.

For the accreditation check, a SearchByAttributes<CustomerAccreditation> Hashtable on Customer and IsContractManager = true, followed by Any(), maps directly. That means adding using System.Collections. The contract walk has no ObjectStore type list to lean on, so I'll get the types by reflection over the Contract assembly. I'll keep types assignable to BaseObject and skip open generics. For each type I'll fetch with new Criteria(type, null). I keep the in-memory PathReader check for the owner because not every type has a Contract attribute. Since a collection query for a base type may also return subclasses, I keep only exact-type matches, so each object is listed once under its own type name. A test should check that entities of several types tied to one contract are each listed once, that other contracts' entities are left out, and that the manager check is true only when a matching accreditation exists.